In the order process average time report, items recorded with ProductID 0 are told apart only by their product name. When there are several such items with different names, each one's weekday averages can end up on another one's row. Also, the department name on those rows reads "Orther Product" instead of "Other Product". Each ProductID 0 name should get its own times, and the label should be spelled correctly.

When the report merges the per-weekday averages in dtDayOfWeekAvgTime into the rows of dtAllAvgTime, it first checks for the case where both ProductIDs are 0 and the ProductNames are equal. If that fails, the ElseIf treats the rows as the same product whenever the ProductIDs are equal. For two ProductID 0 rows with different names, the first check fails, but 0 = 0 still passes the ElseIf. The loop sets isSameProduct, so one named item's weekday time lands on another's row. The smallest fix is to require a nonzero ProductID in the ElseIf. Then ProductID 0 rows match only through the name branch, and real products still match by ID. Comparing names for every row would also work, but real products are keyed by ID, so I'll leave that path alone.

Separately, the UNION that adds the ProductID 0 rows back under group and dept -1 has the literal 'Orther Product' in the sixth column, probably the dept name. It should read 'Other Product'. The early Exit For once a matched run ends still needs a check against the row order. A test should add two ProductID 0 items with different names on different weekdays. It should check that each row shows only its own weekday and total times, and that the dept name reads "Other Product".